The three-card game (room 10306600) has no end-to-end test that plays a full round through the Player. Nothing checks that the antes show up, that looking reveals the cards, that a bet is followed by the robot's call, or that a compare ends the round. It is also unchecked whether the right amount is won or lost on the server and on the result panel, or whether chat, help and exit work from the table. A test should cover all of this so that regressions in that game's flow are caught.

The game tests in this file already play a round of niu-niu through a shared NiuNiuRound helper. The three-card table at 10306600 has no test of its own. Its flow is different enough that the niu-niu helper cannot be reused: a player looks at their hand, picks a chip from a raise box, and ends the round by comparing. So I am writing a separate fact for it that seats a fresh account with the existing SeatedAt helper and plays one round.

The opening state is fixed and easy to pin down. After UIBtn_KS, the raise box offers 40, 20 and 10 on Button_CM1 to CM3. The total on ZhongXiaZhu is 20, which is two antes of 10. Looking must reveal the hand, so I wait for the PaiXingTarget under PlayerGroups0 to show more than a couple of lines, then check that CardGroup0 no longer holds the face-down "0_0" sprite. The smallest chip, CM3, bets 10. The sign that the robot has answered and the turn is back with the player is that the later-turn buttons appear. UIBtn_AndMax0 shows in place of the raise box, the total reads 40, and the robot's own stake label under PlayerGroups4 reads 10.

The outcome of the compare is not fixed. I don't want to rely on the deal, so the test accepts either result panel label, Label_JS_W_0 or Label_JS_L_0, and then checks that branch fully. By then the pot is 50: the player's 30 (ante, bet and the compare's stake) and the robot's 20. A win shows "+20" and leaves 100020 in the server account. A loss shows "-30" and leaves 99970. These figures assume the seat helper starts the account at 100000, which probably holds, but it needs a look. The money label on the player's group must contain the same figure, so the view and the server agree. In the wait I use a non-short-circuit | so that both labels are read on every poll.

After the round I wait for UIBtn_Continue and then check the side panels. Chat opens onto its quick-chat team and closes with its close button. Help opens, and a second press of UIBtn_GameHelp closes it, which tests that the help button works as a toggle. Both closes must leave the panel gone, not merely hidden.

Finally, UIBtn_GameExit must remove the game group and bring back the desk list with Button_Quick visible. Server.Rooms.SeatOf must then return null for the account, so the seat is really freed on the server. I will add a short summary comment above the fact describing the round, in the style of the neighbouring tests.